The database assignment tree in the AssignDB panel has three problems after a reload or a right click. First, restoring the scroll position after a reload moves the scroll bars, but the tree content does not follow, so the bars and the visible nodes disagree. Second, the map that finds a tree node from a model item keeps stale entries for items that were removed. Third, every right click on a node creates a new context menu and the old one is never disposed. Reloads should restore the real view, leave no leftover entries, and stop leaking menus.

Today SetTreeViewScrollPos calls SetScrollPos for SB_HORZ and SB_VERT, and that is all it does. Its own comment assumes the content will follow once EndUpdate repaints. It does not follow: SetScrollPos only moves the thumb, and the tree control does not scroll its content to match. To scroll the content I send WM_HSCROLL and WM_VSCROLL with SB_THUMBPOSITION in the low word and the position in the high word. I keep the SetScrollPos calls and send the messages after them. I considered selecting a node and calling EnsureVisible instead, but that gives a different offset than the one that was saved, especially horizontally. The shift into the high word works for positions that fit in 16 bits. That limit is probably fine for a tree of this size, but I should keep it in mind.

In the reload path, mTreeNodeMap is keyed by model item and is only written, never emptied. A removed bus, channel or database therefore keeps its entry, and that entry points to a node that is no longer in the tree. I clear the map when the tree is rebuilt, just before the ChannelsRoot entry is written. The comment above it claims that leftovers are expected, so I update it to say the map is cleared.

In the right-click handler, a new menu from MenuCommands.CreateContextMenu is assigned to e.Node.ContextMenuStrip each time, so repeated clicks leave the old strips undisposed. I dispose the existing strip before assigning the new one. The new one is created only when GetCommands succeeds, so when it fails, the old menu stays attached and is not disposed.

Tests should cover the following: after a reload, the content's top node matches the restored vertical position; after a database or channel is removed, the map holds no entry for it; and a channel above the bus maximum stays out of the tree.